Removing a status such as "not interested" from a user's movie appears to work in memory, but the change never reaches the stored user. When the user is reloaded, the removed status is still in the movie's history. Removal should persist, just as adding a status does.

In the movie liked updater, the removal path finds the user's movie element by link and calls RemoveAll on its StatusHistoricalItems for the given pattern. It then resolves the activity updater to remove the movie activity. It never asks _userUpdater to save _user, so the edit exists only on that in-memory object, and a fresh load still holds the old status. The fix is to call _userUpdater.UpdateUser(_user) right after the RemoveAll and before the activity removal. It stays inside the existing method and needs no new persistence step. When the movie is not found, MovieLiked is null, so the save writes an unchanged user, which is harmless.

The test should go through real storage. It adds NotInterested to a new user and movie. It then removes that status through an updater built from TestData.Reload(user), not from the same object. Finally it asserts that the stored user movie's StatusHistoricalItems is empty, which catches a missing save.